When the "UseColor" checkpoint is selected for a WCAG 2.0 check, the checkpoint panel's page list should name exactly the pages of the document that carry coloured text. Authors need this to find content that relies on colour alone.

The tests build a .docx from WordprocessingML fragments and open the checkpoint panel. An earlier test already checks a listed result, with the names "Faint" and "Dark". For UseColor the panel's "lstPages" list box probably stays empty or does not reflect where a run carries a w:color value, so I need the checker to map coloured runs to page numbers. Pages would be counted from explicit page breaks (w:br with type "page"). Each entry is labelled with the localized MSG_PAGE resource plus the page number, not a hard-coded word.

The test should pin down several things. A three-page document with colour only on the middle page must list exactly one entry, "page 2". The first and last plain pages must not appear. The paragraph that holds the page break must not shift the count, and the uncoloured "Status: " run in the same paragraph must not add a second entry for that page. The Checkpoint helper and the list name "lstPages" probably already exist elsewhere in the panel code. If not, they need a look.